In the business layer, several private methods use short, meaningless parameter names like `eii`, `emd`, `enb`, `epk` and `ecb`. In the data-entry conversion check, the lambda variable and the `CanConvert` parameter are both called `eii`. Names like these make it hard to read what the code operates on. I want these renamed to descriptive names, such as `connection`, so the code reads clearly. Behavior must stay exactly the same.

In this file, the enablement check runs `All` over `states.CurrentConnections`. Each element is bound to `eii`, and the check requires it to be non-null, a `ConnectionType.DataEntry`, editable through `SecurityManager.CanEdit(...).Result`, and accepted by `CanConvert`. `CanConvert` takes a `Connection` also named `eii`. It walks `DataEntry.ConnectionTypes` and reads `CredentialConnectionID` when it hits a web type. The name `eii` tells a reader nothing about what is being passed in. I'll rename both the lambda variable and the parameter to `connection`, the natural choice for a `Connection`. I'll keep each rename local instead of restructuring the logic, so the change is purely cosmetic.

The same cleanup applies elsewhere. In the other files, I rename the opaque parameters to `connection`, `path`, `credential` and `line`, each chosen to match the parameter's type or role. There are no edge cases, because the condition order, the null check and the short-circuiting all stay identical. The compiler will catch any reference I miss. The existing tests around conversion enablement should pass unchanged, which confirms that behavior is preserved.